The CSV loaders in MissionList give each split row the name `list1`, which says nothing about what it holds. This makes the parsing loops harder to read and review, and the column-index checks and switch cases are easy to misread. The three loaders should use a name that says each value is one field of a CSV row. The rest of the codebase is getting the same kind of renaming, so the loaders should match it. Parsing behaviour must not change at all.

MissionList has three loaders that read CSV text line by line. Each one splits a line on commas into a local called `list1` and then walks it with a `foreach` and an `idx` counter that picks the target property. Two of the loaders first check `list1.Length > 5` and then compare a key column with the requested level: index 1 against `level.set` for the detail rows, and index 0 against `level.id` for the level rows. The third builds a `LevelData` for every row without that check. The name `list1` is the only problem. It hides that these values are the fields of one row, and it reads like one of several lists. I'll call it `fields` in all three places.

This is a local rename only. The split character, the length guard, the key comparisons, the switch cases and the objects created stay the same. A helper that splits and validates a row is tempting because the three loaders repeat the same shape. But the guards and key columns differ, and the third loader has no guard at all, so merging them would change behaviour. That belongs in its own change. I do need to check that no other local or member named `fields` is in scope in these methods, so the new name doesn't shadow anything. The comments above the guards stay untouched. The same pass renames `list1` in Res, `num1` in StarMission, `data1` in SelfManager and the misspelled `restTransform` in UIObject. Callers of that public property probably need a look.

The only test that matters is parity. Loading the same CSV before and after must produce the same `LevelData` and `LevelDetailData` objects with the same field values, including for short rows and blank lines.